The block-options menu can toggle each option on and off, but nothing can open it, and the rest of the game cannot ask whether an option is on. So an action the player has chosen to refuse still goes through. I want a way to open the menu, with one row per block option and a close button under them. I also want a check that other code can call to refuse an action while its option is on. That check is used in many places under several numbered names, and each of those names must keep working. The panel also needs to build again against the current names of the drawing, input and pointer members it uses.

Today the panel draws one row per entry in ButtonStates. Each row gets a frame tile that shows a checked or unchecked box depending on whether the state is 1. The panel then renders its Children. The confirm key flips the selected entry, and the comment there says only 1 counts as on and any other value is treated as off and becomes 1. A pointer press on a row also sets it and shows a tooltip from Strings.IKBBJOLAPHP. What it lacks is a way to build itself and be shown, and any query that lets the rest of the game act on these toggles.

The first job is mechanical. The members this file calls have changed name elsewhere. The tile draw on FrameRenderer.TextureFrame09 is now DNBHBMGHOED, Unit's render is LJHDMCBDJJA, clearing a key is GameClient.POOLIBFBLHJ, and the pointer-click flag is GameClient.DLMNLFNIKNI. ChoiceDialog makes the same switch, so I follow it here. The arguments stay as they are. These are unclear names, but they are the ones now in use.

For the query, I add a static CanUseSlot(slot, name) that returns true only when ButtonStates is non-null and the entry equals 1. That matches the "only 1 counts as on" rule the toggle code already follows. A null array means the menu has never been built, so nothing is blocked. The name argument is not read. It stays in the signature so callers can pass the action name they are asking about. Callers across the project use numbered variants, CanUseSlot01 through CanUseSlot31 with gaps. I add these as one-line forwards rather than touching every call site, so the numbering does not leak into the logic. The method has to be static and read the static state, because callers have no panel instance. Keeping the state static also means toggles survive closing and reopening the menu.

To build the panel, BuildMenuButton09 creates ButtonStates only when it is null. It sizes the array from Strings.LCNNDEEKEKO.Length, and because of the null check existing choices are never reset. It sets itemHeight to 24 and panelWidth to 200, and mirrors the width into MLMCADOAPCA. The height is rows times itemHeight plus Unit.DefaultHeight plus 20. Like MessageWindow, it centres the panel by subtracting half the size from InputRouter.ViewportWidth and ViewportHeight. The close Unit uses action -1. It sits at the horizontal centre, near the bottom edge, at panelTop + panelHeight − DefaultHeight/2 − 4. Children becomes a fresh list holding only that button. A static ShowNotice43 makes a panel, builds it and hands it to GameClient.SetPendingDialog. The close button's -1 action still needs to be checked against the base OnItemChanged, to confirm it actually dismisses the dialog.

Edge cases: the row count depends entirely on the string table, so if that length ever changes while ButtonStates already exists, the array keeps its old length. CanUseSlot also assumes callers pass an index inside the array. I should check the call sites for the range of slots they use.

A test should cover several things. CanUseSlot is false before the menu is ever built. It is true only for entries equal to 1, and false for 0 or any other value. Each numbered variant agrees with CanUseSlot. Building twice keeps earlier toggles. The panel height equals the row count times 24 plus DefaultHeight plus 20, and the only child is the close button at the computed position.